The static field holding the application's working folder is named `Form1.sysing`, which tells a reader nothing about its purpose. It should be renamed `Form1.sAppPath` so the name says it is the app path. This file, the test setup and Form1 itself should all use the new name, with no change in behaviour.

`Form1.sysing` is set from `Directory.GetCurrentDirectory()`. This setup form writes the data-folder path to `pwer.DDL` under that folder. The summary comment describes the file as sitting in `Form1.sysing`, and the OK handler builds the `StreamWriter` path from it. The name gives no hint that it holds the application directory. That is the whole problem. Nothing about the file handling is wrong. Renaming the field to `sAppPath` fits the Hungarian-style names around it, such as `sCurrentFilePath`. I could keep `sysing` as an alias, but a rename is cleaner than two names for one value.

Because the field is public static, every reference has to move with it. That means the declaration in Form1, the comment and write here, the test fixture that assigns `Form1.sysing = Dir`, and probably the read in `Form1_Load`, which still needs a look. It also makes sense to give a few other opaque names in Form1 clearer ones at the same time. Behaviour stays the same. The existing tests should still pass, and `pwer.DDL` should still land in the same folder.